The update-app dialog does not work. Its "update" and "close" buttons do nothing, and the view model cannot be built with the services the shared dialog base now expects. Users who are told to update cannot act on the prompt or dismiss it, so the dialog needs to work again.

The view model has handler methods, InvokedUpdateAppCommandCommand and InvokedCloseDialogCommand, and backing fields _updateAppCommand and _closeDialogCommand. Nothing ever assigns those fields, so whatever binds to them gets null and the buttons stay inert. There is also no constructor that passes the navigation, page-dialog, dialog and Firebase analytics services to the base class. Some of the other dialog view models, such as WelcomeViewModel, are getting exactly that four-service constructor, so the base probably requires it now. I'll add the same constructor here. Inside it I'll create both commands as Xamarin.Forms Command instances pointing at the existing handlers, which matches how the sibling dialogs build their commands.

The Essential.Interfaces.Logging import probably no longer resolves, since the siblings drop it as well. I'll remove it and bring in the Prism services, dialogs and Xamarin.Forms namespaces that the constructor and Command need. The handlers themselves stay as they are. A test should resolve UpdateAppViewModel from the container and check that both commands are non-null. It should also confirm that executing each command reaches its handler.